When this page pops itself, the fade-out of its prompt text kicks off every paused DOTween tween in the game, not only its own fade. This can start animations elsewhere that were meant to stay paused. Only the prompt fade should play, and everything else should be left alone.

PopThisPage waits a frame, then 0.5 s. It builds a DOFade on the mPromptTxt Text over 2 s with SetAutoKill(false) and Pause(), and starts it with DOTween.PlayAll(). PlayAll is global, so every paused tween in the project resumes, including tweens that other pages or systems paused on purpose. The method only needs its own fade. I already hold that fade in the local `tween`, so calling tween.Play() starts exactly that one. Creating it paused and then playing it by reference keeps the existing structure. WaitForCompletion still works because the tween is not auto-killed. After it finishes, popPage(mPageName) runs as before. The doc comment currently warns about the PlayAll side effect and needs to say that only this fade starts.

Other places probably use the same PlayAll-after-Pause pattern and still need a look. A test should pause an unrelated tween, run PopThisPage, and check that the unrelated tween stays paused while the prompt fades and the page pops.